Three small faults in the script-running and text-cleaning code need fixing. The "NORMAL:" pipeline error log is gated by the debug-logging flag, so users with normal logging on but debug off never see pipeline errors. When LoadRunScript throws, the runspace is never closed and leaks. And text headed for JSON has its backslashes and line breaks escaped by hand before the serializer escapes them again, so they arrive doubled. Each should behave correctly.

Right now the pipeline error is logged twice, once as "DEB:" and once as "NORMAL:". Both calls pass bDebugLogging, so the normal-level entry only appears when debug logging is on. The normal entry should follow the regular logging flag, the same one the catch block already uses. In LoadRunScript the success path calls ClosePipeLine, but the catch block only logs. Its comment even says the runspace is not closed there. So every failure leaves a runspace open. I will call ClosePipeLine in the catch too and correct the comment. One edge case still needs a look: whether ClosePipeLine is safe to call twice, or on a half-built pipeline, because an exception thrown after the normal close would now trigger a second close. A test should make the script throw and check that the runspace is disposed and the result is still null.

The text-cleaning routine doubles backslashes and turns \r\n, \r and \n into escape sequences. The comments say this keeps raw line breaks out of the JSON. That only makes sense if the string is spliced into JSON by hand. It is probably passed to a JSON serializer, which escapes these characters itself, so today a\b arrives as a\\b and line breaks arrive as a literal backslash followed by n. I will drop the manual escaping rather than reorder it. I still need to confirm that every caller goes through a serializer and none builds JSON from raw strings. A round-trip test should check that backslashes and CRLF survive serializing and deserializing unchanged.